The daily challenge countdown and the level panel's day timer share one saved timestamp. Starting the daily challenge resets the day timer, and resetting the day timer moves the challenge countdown. The two should run independently, so that claiming one never shifts or unlocks the other.

DailyTaskTime reads and writes its countdown under the PlayerPrefs key "nextReward", and the existing comment says this is the same key LevelPanelScript uses. In Start it either parses the stored ticks or seeds a time 24 hours ahead and saves it under that key. When the challenge is played it writes the new ticks back under the same key and makes the button non-interactable. Because the key is shared, each timer overwrites the other. I could try to coordinate the two scripts, but they measure different things. The simplest fix is to give DailyTaskTime its own key, "nextChallenge", in all four places it touches, and leave LevelPanelScript's "nextReward" alone.

After the change, existing players have no "nextChallenge" yet, so the first launch probably seeds a fresh 24-hour countdown. I accept that. The menu test needs to set "nextChallenge" to a past time when it forces the challenge to be ready. It should check that the new challenge time lands about 24 hours out, and that "nextReward" keeps its earlier value after the challenge is started.